The "not enough amethyst" popup (BATTLE_TEXT_36) in this arcana battle file is opened through a popup-kind identifier that PopupManager no longer offers, so the file fails to build. The popup should open the standard default popup, the same way other battle screens now do.

In two places this file shows the BATTLE_TEXT_36 message through GameSystem.popup_manager.SetPopup, passing PopupManager.PopupKind.kONE_BUTTON as the first argument. Other call sites across the battle code are being moved to (int)PopupManager.PopupID.Default, which suggests that SetPopup's first parameter is now an int popup ID and that PopupKind is probably gone or no longer accepted. Leaving this file as it is would probably break compilation. The size of 600 by 300, the two true flags, the text and the PushBuyAmethyst and PushCancel callbacks all stay the same.

I could keep a local alias or add an overload that takes the old enum. Matching the other files is simpler, and it leaves one way to pick a popup. I still need to check that the default popup still gives a buy and cancel choice, because the old name hinted at a single button. A test should open both amethyst-shortage paths and confirm that each callback fires.